The unattended-deployment job that the setup wizard creates does not behave as the wizard promises. It is meant to repeat every four hours, but it is built on an interval schedule the scheduler probably does not honour. The "reboot after install" choice is written where the deployment plugin never reads it, so the user's answer is ignored. This file also has to build against the corrected job and catalog calls. Wanted: a job that really runs every four hours, and a reboot after install exactly when the user asked for one.

CreateProperJob gives the job a single ScheduleItem with ReoccurencePattern.Interval and a four-hour Span, then calls TransofrmIntoTaskType. For unattended deployment it fills an UnattendedDeploymentDataAdapter whose RebootAfterInstall falls back to RebootOption.MsiPromp. The deployment plugin now decides about rebooting from _job.AfterJob == PowerManagementAfter.Reboot and not from the adapter, so the wizard's choice has to go onto job.AfterJob. I set it to Reboot only when WizardContext.RebootAfterInstall is true. A null or false answer gives None, which leaves the installer to prompt as it decides. I also need to fix the call to the correctly spelled TransformIntoTaskType and pass MergeNodes the two arguments it now takes. I still need to check what the dropped argument did.

The schedule tests cover Once, Daily, Weekly and Monthly. That suggests Interval is probably not something CanExecute handles. So I express "every four hours" with daily items only. There is one daily item for each four-hour slot of the day, starting at DateTime.UtcNow plus 0, 4, 8, and so on, up to the loop bound of less than one day. That makes six items. Each one has Days set to DaysOfWeek.All and a four-hour Span, so each window closes as the next one opens. The last window ends where the next day's first window begins. The start times are already UTC, so FixStartupTime has nothing to convert. The first window is open immediately, so the job runs right away and does not wait four hours.

A test should pin down that the job gets six Daily items. Their start times should be four hours apart, each with a four-hour span and all days enabled. It should also check that AfterJob is Reboot only for a true answer and None for false or null.